The daily reward manager has misspelled names that make the code hard to read and search. The public method that turns off the daily reward panel is spelled "DactivateDealiyRewards", and the per-month reward lookup table is named as if it held "mounts" rather than months. The method should be called `DeactivateDailyRewards`, and everything in the project that calls it should use that name. The lookup table should be named after months. Nothing about how rewards are loaded, looked up, claimed or hidden should change. This is a readability cleanup only.

The manager keeps a private array of 13 dictionaries, indexed by month number, that maps a day of the month to its `DR_Item`. It is filled from the JSON at init. It is then used to build the current week's rewards and to find the item when a day is claimed. The field is called `_mountsItems`, which is clearly a typo for months, and the comments next to it already describe it as organised by month and day. The public method that disables the GUI controller is `DactivateDealiyRewards`, which has two typos in one identifier. Both names make searching the code harder, and the method name is awkward for anyone calling it from outside.

The fix is a straight rename. `_mountsItems` becomes `_monthsItems` everywhere it appears: the declaration, the loop that fills the array with empty dictionaries, the `ContainsKey`/`Add` pair that keeps the first JSON entry for a duplicate date, the lookup that fills `_weekRewards.days`, and the indexer used at claim time. `DactivateDealiyRewards` becomes `DeactivateDailyRewards`, both in its definition and in the internal call in the else branch that runs when the panel should not be shown. None of the logic around these names changes. The week-building code still turns the whole panel off when a day is missing. The claim path still indexes directly and throws when the date has no entry.

The method is public, so other code in the project probably calls it, and those call sites have to move to the new name in the same change or the build breaks. I prefer a clean rename over keeping the old spelling as an `[Obsolete]` forwarder. The callers live in this project and can be updated directly. A forwarder would keep the misspelling around with no benefit. I still need to check whether anything refers to the method by string, for example a UnityEvent wired up in the inspector or a `SendMessage` call. A plain compile would not catch those.

For the private field, the class marks `daysState` as `[NonSerialized]`, so the class may be serialized. The renamed field is an array of `Dictionary`, and Unity does not serialize dictionaries. So the rename probably loses no saved or inspector data, and I see no need for `FormerlySerializedAs`. That is worth confirming.

While I am in here, I also want to inline the two `aux` temporaries. One holds the `BigPriceOpenTime` string and the other the `LastDailyReward` string, and each is read once and passed straight to `DateTime.TryParse`. Passing `PlayerPrefs.GetString(...)` directly keeps exactly the same semantics. The value is read once, and if parsing fails the field still falls back to `DateTime.MinValue`. The `HasKey` guard around the big prize read stays as it is, so a missing key still never reaches the parse.

Since behaviour should be identical, the main check is that the project compiles with no leftover references to either old name. After that, a quick regression pass is enough. Loading a JSON with a full week should show the panel and fill all days. A JSON missing one day of the current week should route through `DeactivateDailyRewards` and hide the panel. Claiming today's reward should still find the item through `_monthsItems`. A corrupt stored date string should still reset to `DateTime.MinValue` rather than throw.